The client's data layer still refers to several older enum names for resource, currency, mail, announcement and help-tip types. The project now takes these from the shared protocol definitions and the consolidated resource enum, so the old references no longer line up with the rest of the codebase. DataManager needs to use the same type identifiers as the networking and UI code. Reward mails, security mail clearing, maintenance announcements, diamond grants and spends, and help-tip lookups must keep working with matching values on both client and server.

DataManager compares and sends type codes in many places, always cast to int. Reward gifts from system mail are routed by their type: victory points go to the player profile, currency goes through AddCurrency, and everything else goes to the resource list. Deleting a read system mail, clearing security mails, and telling the server which security mails were read all pass a mail-type int. Announcements are sorted into maintenance and normal by type. Every diamond adjustment builds a CSTxResUpdate with a diamond res_type, and the help-tip getters scan for Stronger, Richer, HomeDefence and Diamond.

All of these go through ECurrencyType, ESystemMailType, EAnnouncementType, the ERT_-prefixed EResourceType members and EPlayerHelpTipsType. The networking code is moving to the msg protocol enums (msg.MailType, CSLoadHomeFlags, EBattleResult) and to the unprefixed EResourceType members such as Diamond. DataManager has to follow, or it references names that the rest of the project no longer uses and probably no longer defines.

For mail types I'll use msg.MailType.CS_MAIL_TYPE_SYSTEM and CS_MAIL_TYPE_SECURITY directly rather than keep a local alias. The mail panel and OnlineRequest_Home_GetMailList already use them, and using one source means the int sent in OnlineRequest_Home_ReadMail is exactly what the server defines. Maintenance and normal announcements go to msg.CSAnnouncementType for the same reason. Victory point and currency gifts are checked against EResourceType.VictoryPoint and EResourceType.Currency, because reward types now share the resource enum. Help tips switch to ETipsType.

Diamond balance lookup also changes. The getter at the end of the file reads diamonds through PlayerInfoItem.GetResourceTypeByInfoType, and the mall window and buy-confirm panel now pass true as a second argument to GetResource. I'll pass it here as well so every diamond read behaves the same way. I still need to check in the resource store what that flag does, probably create-on-missing or something similar, so that a player with no diamond entry doesn't cause a null dereference.

The main risk is numeric, not naming. Every comparison is against a raw int from the server or stored data, so the new enum members must have the same values the server actually uses. I need to check that VictoryPoint and Currency match the gift type codes, that CS_MAIL_TYPE_SYSTEM and CS_MAIL_TYPE_SECURITY match what the stores in _operationData key on, and that Diamond matches the res_type the server reports. Other code iterates ranges of resource types, so member order matters too and is worth a look. The arithmetic stays as it is: the additive diamond paths add to the current balance, the stamina and lottery paths subtract the cost computed before the purchase is recorded, and the overloads that take a server balance overwrite it.

Tests should cover five things. A mail with a victory-point gift raises the profile value and fires EventPlayerProfileChanged. A currency gift reaches AddCurrency and not the resource list. Reading a system mail deletes it under the system mail type. Clearing security mails empties the local security list and sends the collected ids with the security type. A maintenance announcement raises EventServerMaintainAnnouncementReceived, while a normal one sets the normal-announcement flag without raising it. Diamond grants and spends should change the balance by the expected amount, the help-tip getters should return the entry of each kind, and the diamond getter should return a count even when the player has no diamond record yet.